The doc comment on the `Hold` field of `TeamJob` still labels it with a development-phase tag, "(Phase 7)". That tag tells a reader nothing about what the field means and will go stale. The comment should describe only the field's meaning: an owner stopped because of oscillation, with false meaning a "waiting" stop.

`TeamJob` keeps per-owner state as plain fields with Korean XML doc comments. `Late` has a comment explaining why it is held, and `Hold` is documented as an owner stopped by oscillation, where false is the "waiting" kind of stop. That comment carries a "(Phase 7)" marker. The marker points at a plan stage, not at behaviour, so anyone hovering over `Hold` gets a reference with no context. The neighbouring comments on `OutErr`, `Late` and the handled-letter key carry no such tag, and this one should match them.

I will only drop the parenthetical and keep the rest of the sentence word for word, because that wording already carries the real meaning, including what false signifies. `HoldUtc` and every field's behaviour stay as they are. Nothing compiles differently, so no test is needed. Other "Phase" markers elsewhere in the project may still deserve a look, but I won't assume they exist.